The Boss3 AI picks its attacks by bare numbers: 0 for the whirlpool, 1 and 2 for the other two. Nothing says which attack each number means, and a reorder of attack slots would silently break the AI. Attack references should name the attack they mean, as the other bosses' AI should too.

Today this Boss3 phase calls Player.SetAttackMode(0) and then starts the light attack, but only when Assignment.CurrWhirlpool is empty. The comment is the only thing that ties that 0 to the whirlpool. The two AttackWrapper entries use Index 1 and 2. Both have infinite IdealDistance, so they fire as soon as they are picked. A reader can't tell which attack each index is, and if the attack list is reordered the AI will still compile but pick the wrong attacks.

I'll replace each literal with a cast from the Boss3AttackAssignment.AttackIndex enum: Whirlpool, Slice and Hydropump. The cast values have to match the current 0, 1 and 2 exactly, so I need to check how the enum is declared. Weights, cooldowns and distances stay as they are. A small test should check that those enum members cast to 0, 1 and 2, so the behaviour doesn't change. The Boss1 phases and DemoBoss get the same treatment with their own names.